The SDK test class is brittle in two places. One test drives the Facebook example menus (access token, app links, pay) and asserts on the exact "Not logged in" error text they show off mobile. That ties the suite to sample code rather than to anything the game relies on. The capture-capabilities test checks disposal by calling the raw native status accessor and expecting a specific status, instead of looking at what the wrapper reports. I want these tests to check only real behaviour through the wrapper, so that changes to sample code or native internals don't break them.

At present SdkTests has a test that creates GameObjects for three Facebook example menus, found by name in the assembly that holds `Basics`. It clicks "Fetch Deferred App Link" and expects every `LastResponse` to be empty. It then clicks the refresh, get-link and pay buttons and expects the not-logged-in error string. All of this checks how the example scenes behave, not our integration. It also needs the `Facebook.Unity.Example` import. I'm dropping the test whole rather than trying to keep it alive. Rewriting it against some other Facebook surface would be a new test, not a fix, and the real Facebook wiring should probably be covered elsewhere. That still needs a check.

The capture-capabilities test builds one response with `Status.VALID` and a non-zero data pointer, and a failed one with `Status.ERROR_TIMEOUT` and a zero pointer. After disposing the valid wrapper, it calls `VideoManager.VideoManager_GetCaptureCapabilitiesResponse_GetStatus` directly through a `HandleRef` and expects `ERROR_INTERNAL`. That pins the exact status the native layer returns for a released handle. It is an internal detail, and it is also the only reason `System.Runtime.InteropServices` is imported.

I'll keep the first half of the test and change the failure case to `Status.ERROR_INTERNAL`. That way the failed-request path is tested with the same status the disposal check relied on. For disposal, I'll wrap the same pointer again with `FromPointer` and assert that `RequestSucceeded` is false. This states the rule that matters: once a response is disposed, it no longer reads as a success. It does not claim which error code comes back. Both imports can then go.

The edge cases that must stay covered are these. `FromPointer(IntPtr.Zero)` still returns null. A failed response still has null `GetData` while a good one does not. The status and success flag still pair up for both outcomes. The new disposal check depends on `FromPointer` accepting a pointer that has already been released, and on `RequestSucceeded` reading the native status at call time rather than caching it. I'll confirm both hold in the stubbed `VideoManager`.